Items added through the range-insert path at index 0 of RangeEnabledObservableCollection never raise item-change notifications, while other items do. Clearing the collection also leaves handlers attached to the old items. Property change tracking should behave the same however items get in or out.

The collection forwards item PropertyChanged events through ItemPropertyChanged. The range-insert method has a branch for index 0 that raises only a Reset notification. That branch never subscribes the new items to ItemPropertyChanged, so changes on those items go unreported. Clear has a related problem. It goes through ClearItems, which this class does not override, so any items that were subscribed stay hooked to the collection after removal. The collection keeps getting their events, and they may keep it alive.

For index 0, I'll subscribe each new item that implements INotifyPropertyChanged before raising Reset. I won't touch the else branch here; it still needs a look to see whether it already subscribes. For Clear, I'll override ClearItems: call CheckReentrancy, unsubscribe every current item, then call base.ClearItems. Items that don't implement the interface are skipped. Tests should check that a property change on a range-inserted item raises the item notification, and that a cleared item no longer does.